In the upload logic, the local variables that hold an OleDbDataAdapter are named `cmd`, as if they were OleDbCommand objects. This misleads anyone reading or maintaining the code. It is worst in the project-reading routine, where one adapter is reused for several selects and an update, so that lines like `cmd.SelectCommand.ExecuteNonQuery()` are hard to follow. I want these adapters named so their type is obvious at a glance, and named the same way in every file that uses this pattern. Behaviour must not change: the same queries, parameters, disposal and error handling.

Two routines in this file read from the local database through an OleDbDataAdapter held in a local called `cmd`. The first reads tbBuildCorpBasicInfo into a DataSet and then checks that the table has rows. The second is the project read. It fills tbCensorPrjInfo with a PrjNum parameter. On a first upload it sets CensorStateNum and a new GUID SingleKey in memory, then writes only SingleKey back by turning the adapter's SelectCommand into an update: SingleKey is inserted as parameter 0, ExecuteNonQuery runs, and that parameter is removed. The routine then fills five more tables. It clears the parameters before the one select that has no placeholder, and adds PrjNum back afterwards. Both routines close the connection, dispose the adapter and null it in a finally block.

The code works. The problem is the name. `cmd` reads as an OleDbCommand, so `cmd.SelectCommand` looks like a command nested inside a command. In the project routine, where the adapter's SelectCommand serves as a general command object, the wrong name makes the positional parameter handling harder to reason about than it already is. `da` is the usual short name for a data adapter and makes it clear that `.SelectCommand` is a property of the adapter.

I am keeping this to a rename. The code itself tempts a bigger cleanup: a separate OleDbCommand for the SingleKey update, or a fresh adapter per select, would remove the Insert/RemoveAt and Clear/AddWithValue steps. But those steps exist because OLE DB binds `?` by position. Changing how parameters are built risks shifting SingleKey and PrjNum, or leaving a stale parameter on the select that has none. That is a behaviour change and needs its own review. A rename keeps every statement, and the order of statements, exactly as it is, so the existing comments about positional binding stay accurate.

The rename has to be complete inside each method, and that includes the finally blocks. Missing the `Dispose` line would not compile, because `cmd` would be undeclared. I also need to check that neither method already has a local or field named `da` that the new local would shadow or clash with. The code that reads the message list in another file uses the same adapter-named-`cmd` pattern: one adapter whose SelectCommand is switched to an insert text and whose parameters are added or reassigned per row. It gets the same rename so the convention matches across files. Other places in the project that use this pattern probably deserve a quick search too.

I will not touch the comments, the SQL strings, the parameter names such as `@PrjNum` and `@SingleKey`, or the error paths. The rename is local to each method and changes no public surface, so no callers are affected.

Since behaviour must not change, the main check is that the project still builds. The existing upload paths should then behave exactly as before. A useful regression test for the project read would cover a first upload. It should confirm that SingleKey is written back to tbCensorPrjInfo while CensorStateNum is not. It should also confirm that every following fill still returns rows for the right PrjNum, with tbBuildCorpBasicInfo filled without a parameter. A second upload of the same project should send the same SingleKey. For the company-info routine, an empty table should still end the read the same way it does now.